The start menu code carries clutter that makes it harder to read and produces compiler and analyzer warnings. There are variables that are declared and then immediately overwritten, temporary strings that only copy another string, a process handle that is assigned but never used, and casts that do nothing. I want these tidied so the code says what it does directly, with no change to behaviour. The icon loading, item naming and program launching must keep working exactly as they do now.

In the two icon-loading routines, the ones that fill bsFolder and bsShield, a Bitmap named bit is declared as null and then assigned icon.ToBitmap() on the next line. The finally block disposes the MemoryStream through an explicit IDisposable cast, which is redundant because MemoryStream exposes Dispose publicly. The item-naming code in the background worker and in the list builder copies fileName into tt_Name only to assign it straight to temp.name or item.Content. The launch handler stores the result of Process.Start in a local proc that nothing reads. All of these are noise and some trigger unused-variable warnings.

I'm folding the declaration of bit into a single initialising statement and calling ms.Dispose() directly. tt_Name goes away and fileName is assigned directly. For the launch, I keep the Process.Start call and drop the assignment, since starting the process is the side effect that matters. I'm not wrapping the stream in a using block. That would change the shape of the existing try/finally, and the goal here is a minimal, behaviour-neutral cleanup. The FileInfo fi in the launch handler stays, because the following code probably still uses it, and I'll check before touching it. The same kind of tidy-up is worth doing in the sibling files: unused itemShownName locals, pointless casts and a stray verbatim @ on a non-literal. I'll keep each of those equally mechanical.

Edge cases are limited. Disposal semantics are identical with or without the cast. The null check on ms stays. Nothing about the launch path changes except discarding a return value. There's not much for a test to pin down beyond checking that a shortcut name still has its extension stripped, that the folder and shield images still load, and that clicking an item still launches it and records it in the MRU list when it comes from search.